The code that computes the job experience bar fill (the one that logs "CalculateJobExpBar Error") and the method just below it, which returns the exp still needed for the next level, are hard to follow. Both fetch two job-level thresholds and name them `level1` and `level2`, then do the arithmetic in `num1` and `num2`. A reader has to work out which record is the current level and which is the next one before they can trust the math. The variables should say what they hold. Behaviour must not change: bar fractions, remaining exp and the error logging stay exactly as they are.

Both methods do the same work. Each looks up `FindFromJobIdAndLevel` twice, once for `jobLevel + 1` and once for `jobLevel`. It subtracts the current threshold from `job_exp` to get progress within the level, and subtracts the current threshold from the next one to get the size of the level. The bar method divides progress by size. The other method returns size minus progress. The comments already explain this with an example: thresholds 100 and 250 and exp 160 give 60 / 150 = 0.4 and 150 - 60 = 90. The names hide it, though. `level1` is the next level, `level2` is the current one, and `num1`/`num2` say nothing.

I am renaming the locals to `nextLevel`, `currentLevel`, `expInLevel` and `levelExpSpan`, with the same names in both methods so they read the same way. I considered pulling the shared lookup and subtraction into a helper. That would change the code's structure and the null handling, which differs between the two methods: only the bar method checks for null and logs. A pure rename keeps the scope small and easy to review.

One small cleanup comes with the rename. The division now casts only the numerator to float, and the int denominator is promoted automatically. The result is the same float division as before. If the span is zero, the outcome is whatever float division gave before, because the arithmetic is unchanged. The max-level early returns and the error message text stay as they are.

Nothing outside these two methods should need to change, because only local names are affected. A test should pin down the documented example: with thresholds 100 and 250 and `job_exp` of 160, the bar returns 0.4 and the remaining-exp method returns 90. At max level both should return 0. When a threshold record is missing, the bar method should still log the error and return 0.